The pipeline resource converter still refers to core resource types under the old `BI.Core` namespace. That namespace has been renamed to `GarmeFen.Core`, so these references no longer resolve and the project does not build. They need to point at the renamed namespace, with behaviour left unchanged.

`PipelineResourceConverter` fully qualifies two return types through `BI.Core.Resources`. `ToSerialized` returns `BI.Core.Resources.SerializationModels.Resource`, and `ToDomain` returns `BI.Core.Resources.Resource`. The core library now lives under `GarmeFen.Core`, and other files already import `GarmeFen.Core.Resources`, so these qualified names are stale. I only change the prefix to `GarmeFen.Core`. The method bodies, the use of the last step's output schema and the shared name and description building all stay as they are.

I keep the fully qualified form rather than adding a `using`. That form is probably there to tell these types apart from the local `SerializationModels.PipelineResource` and similar names, and a bare `Resource` could be ambiguous. The same rename has to go through every other `BI.Core` reference in the UI project, including using directives, generic constraints and constructor parameters. I still need to search for stragglers. A successful build plus the existing converter round-trip tests should be enough to confirm it.